The player visibility enum is misspelled as "PlayerVisiblityState" everywhere it appears: the shared global state, view models, and Android views and presenters. The name should be spelled correctly throughout so it is readable and searchable. Behaviour must not change.

Right now the enum in the Core namespace, with members such as Showing, Closed, Hidden and TemporarilyClosedOnPhone, is spelled PlayerVisiblityState. GlobalState.Instance.PlayerVisibility is typed with that name and defaults to Closed. Every reader and writer uses the misspelling. That includes this base view model, which sets TemporarilyClosedOnPhone or Showing on phones before changing presentation. Nothing is broken functionally. The typo just makes the type hard to find and awkward to type.

I'm doing a plain rename rather than adding an alias or an obsolete shim. Every use is inside this solution, so keeping two names would only extend the confusion. The enum file gets renamed and moved along with the type. The GlobalState property keeps its name, so only the type references change. Member names and their order stay as they are, so the underlying values that the enum's doc comment describes stay the same. I still need to check for any string-based or serialized use of the type name. Beyond a clean build, no new test is needed. Existing behaviour around hiding and showing the player should stay identical.